GameController has names that mislead the reader. The private field holding the main camera's CameraData is called `camera`, which is easy to confuse with the camera itself and with the `camera` member Unity components already expose. In the editor tilt simulation, the flag that tracks whether a steering key is held is called `returnValue`, though nothing is returned. Both should say what they hold, so the controller is easier to read and maintain, with game behaviour unchanged.

The private field `camera` is assigned once at game start from `Camera.main.GetComponent<CameraData>()`. It holds the CameraData component, not a Camera. Because GameController is a MonoBehaviour, that name probably also hides the inherited `camera` member, which can raise a compiler warning and makes any use of `camera` in this class ambiguous to a reader. I am renaming it `cameraData`. It has no access modifier, so it is private and no other class can reach it. Every use inside this file still has to move with it, though, so I will search the whole class for remaining `camera` references and check each one resolves to the field I mean. Leaving the name alone and marking it `new` would silence the warning but keep the confusion, so I prefer the rename.

In `simulateTilt`, the boolean starts true. It is cleared when X or RightArrow is held and when Z or LeftArrow is held. When it stays true, SimulatedTiltAmount eases back toward zero without passing it. That is exactly "no key held", so `noKeyHeld` fits and matches the comment already there. I am doing similar local renames elsewhere in the project. Nothing here should change behaviour. A check should show the tilt still clamps between -1 and 1 and still settles to 0 when both keys are released, and that the camera data is still fetched on start.